The MappingMapTo180 mapping class opens with a long block of using directives and aliases, and most of them seem to do nothing. They clutter the file, make real dependencies hard to see and may trigger unused-import warnings. Only the imports the class actually relies on should remain.

The file currently imports Dalnezo.Exceptions and aliases a whole family of helper namespaces: MapString, MapInt, MapFloat, MapDouble, MapDecimal, MapBoolean, List, Pos and StringCollection, next to Core. From what I can tell the class body only goes through the Core alias, alongside the Dalnezo.Xml, Dalnezo.Types and Dalnezo.Mapforce namespaces. So I'll keep the Core alias and those three namespace imports, and drop the exception import and the other aliases. I considered switching to one broad Functions alias, as another mapping file now does, but that would mean rewriting every Core reference for no gain.

The risk is that some path quietly uses one of the dropped aliases or an exception type, which would only show up at build time. I also need to check that nothing named List now resolves differently. Sibling mapping files are getting the same import cleanup. The test is that the project builds and this mapping's output is unchanged.